The scribble torch test builds its own "Lyrics1" prefab and injects it into the asset bundle's lyrics assets under "_lyrics1". That hand-made wiring hides whether the lyrics the game actually ships with get instantiated under a lit scribble. The test should rely on the real default lyrics content and still check the render queue and the activation state.

Right now TheTorchLightsAScribbleWhichShowsItsLyrics creates a "Lyrics1" prefab through EngineHost.CreatePrefab and gives it a MeshRenderer. It then sets that prefab into AssetBundleManager.Instance.LyricsBundle.LyricsAssets under the key "_lyrics1". Later it looks for a child MeshRenderer named "Lyrics1(Clone)" under the ScribbleActivator. Because of this, the test checks only that the scene can instantiate whatever prefab we hand it. It never checks the lyrics the scribble would really load. Lyrics resolution is moving to a default asset the scene already supplies (changed elsewhere), so I'm removing the manual prefab setup. That also drops the only use of the Evritro.CMS import, so that using goes too.

The test should now expect a renderer named "DefaultLyrics1(Clone)". That name probably depends on the prefab the default source provides, and I still need to check that it really resolves to that name. The assertions that matter stay the same: the lyrics material's renderQueue must be 3800, and the activator's game object must be inactive before the torch lights it. Single() must also still find exactly one match, so no leftover injected prefab should produce a second clone.